The evaporation enum EVAPS still carries five moped aliases (diurnal_Mopeds, hot_running_losses_carb_Mopeds, hot_running_losses_fi_Mopeds, hot_soak_carb_Mopeds, hot_soak_fi_Mopeds). Each one simply mirrors a member of the two-wheeler enum EVAPS_2W. This mixes two-wheeler types into the passenger-car list. Anything that enumerates EVAPS or reads names from it meets entries that do not belong there.

EVAPS should list only the car evaporation types, and two-wheeler types should be referred to only through EVAPS_2W. The old evaporation factor calculation must give exactly the same moped and car factors as it does today.

In calc_factors_evap_old the moped path works like this. When ismoped is set, it picks the diurnal and hot-soak-FI types from the `_Mopeds` members of EVAPS. A series of separate If/ElseIf chains over x does the rest:

- It picks the T_2/T_rl temperature equations for each type, using offsets of 2.5, 1 and 3.5 for the moped carb/FI variants.
- It decides whether g uses the single-trip or the diurnal-plus-trip formula.
- It decides which types collect ds from the trip parameter rows, with diurnal mopeds using ov_r_mopeds.
- It sets factor_cont and factor_uncont.

A final Select Case then maps each moped type onto its car counterpart for the trip-end factor.

The problem is not in the arithmetic. It is in where the names live. Because the aliases are declared inside EVAPS with EVAPS_2W values, EVAPS is really a mixed enum. Once the aliases leave the enum, this file stops compiling, so every `_Mopeds` reference here has to move to the matching EVAPS_2W member.

I am doing a straight one-to-one substitution and leaving the moped logic where it is. Each alias was defined as exactly the EVAPS_2W member it named, so the numeric values being compared do not change. Every condition, ElseIf order and Select Case arm keeps its current meaning.

I could restructure this into a separate two-wheeler routine, or retype x and the locals. Neither fits well:
The same chains mix car and moped tests in shared branches, such as the g formula and the ds collection.
- The trip-end mapping deliberately converts a moped type into a car EVAPS value in x_1.

So I keep df_evap_type_diurnal and df_evap_type_hot_running_losses_fi declared As EVAPS and assign EVAPS_2W values into them. Comparing x against both enums likewise depends on implicit conversion between enum types. That probably works under the project's Option Strict setting, but I need to confirm it builds cleanly rather than assume it.

The edge case I care about is numeric overlap between EVAPS_2W and EVAPS values. If a two-wheeler value happens to equal a car value, the ElseIf order decides which branch runs. For example, x = EVAPS.diurnal is tested before x = EVAPS_2W.diurnal in the temperature block and in the ds block. That ordering is unchanged, and so are the values, so behaviour is identical either way. Whether such overlaps actually exist still needs a look at EVAPS_2W.

Beyond this file, the enum definition loses its five alias lines. I also need to search the whole project for any remaining `_Mopeds` member access on EVAPS, because each of those would now fail to compile. Any code that iterates [Enum].GetValues(GetType(EVAPS)) will now see only the car types. I should check whether something was relying on the moped entries appearing there.

A test should run a full year calculation that includes moped vehicles and compare the evaporative emission rows with the current output. It should pin down five moped types separately:
- diurnal
- hot soak carb
- hot soak FI
- hot running carb
- hot running FI

The car diurnal and hot-soak results should also stay unchanged. A small additional check that enumerating EVAPS no longer yields any moped-named member would guard against the aliases creeping back.